The open-files view model test depends on test order. The view model takes its UI dispatcher from the shared container, so the test only works when it happens to be the test that composed the container. It should pass no matter which test ran first.

Right now the test builds OpenFilesViewModel with the IUIDispatcherService that the shared container hands out. The container is shared across tests, so whichever test composes it first probably fixes that dispatcher to its own thread. Other tests, such as the new service-requests tests, now call the container too. If one of them composes it first, the view model here marshals its updates to a thread that is not this test's thread, and updates to the open-files list may never show up while the test is waiting.

I don't want to reinitialize the shared dispatcher, since other tests still hold it. Instead I create a fresh UIDispatcherService, call InitializeUiThread on the test's own thread, and pass it in. Messenger, app and identity services stay from the container. The test should keep checking that the locked open.txt appears and closed.txt does not, and it should give the same result whatever order the tests run in.